Adding an audit field whose name has no legislation reference in square brackets crashes while the field row is filled in, because the name split requires a "[". Such fields should show their name on one line. Names with a reference should also keep their last character.

When the field-name cell is filled from a combo item's key, the code assumes the text always has a "[" after position 0. It takes everything from that bracket as the second line. It keeps the text before it, minus two characters, as the first line. If there is no bracket, IndexOf returns -1 and Substring throws. This is what breaks fields that have no legislation name. The two-character trim is also off by one. The name and the bracket are probably separated by a single space, so the last letter of the name is cut off.

I will check for the bracket once and only split when IndexOf("[", 1) is greater than 0. Otherwise s1 stays empty, s stays whole, and the existing s1 != "" check keeps the cell to one line. When there is a bracket, I trim one character before it, not two. I could wrap the split in a try/catch, but testing for the bracket is clearer and lets an expected case avoid an exception. A bracket at index 0 is still ignored, as before. An empty key would probably still make IndexOf with start index 1 throw, and that needs a look. Tests should cover a name with a bracketed reference, a name without one, and a bracket right at index 1.